When a temperature, heating curve or humidity value is committed and writing it to the unit fails, the form keeps holding its lock on itself for good. Any other code that later waits on that lock can hang, even though the user has only typed a value the unit would not accept. Every setpoint box should release the lock whether the write succeeds or throws. The rule that the remembered last value changes only after a successful write should stay as it is, and so should the scaling and range checks.

Most setpoint boxes on this form commit their value in two places, and both follow the same pattern. One path sits inside a nested check and the other is a separate branch. After the range check, the handler calls System.Threading.Monitor.Enter(this). It then converts the text to a long, scaled by 100, or by 1 for the heating curve. It calls SetValue with the matching target, such as minoutsidetemp, setdhwtemp or setrh, and then stores the text in lastvalue. Last of all it calls Monitor.Exit(this). The comment says the lock covers both the write and the lastvalue update, so that lastvalue only moves once SetValue has returned normally.

That ordering is the problem. If Convert.ToDouble, Convert.ToInt64 or SetValue throws, control leaves the block before Monitor.Exit runs, and the monitor on the form stays acquired. The UI thread can still re-enter it, because monitors are reentrant, so the user sees nothing at first. Any other thread that locks on the form would block for good, though. That is probably a background reader or another handler, and I still need to check which code does this. The recursion count on the UI thread also creeps up by one with each failed commit. A write to the unit is exactly the kind of call that can fail at run time, so this is not a rare path.

The fix is to put each acquire and release into a lock (this) block. The compiler turns that into Monitor.Enter with a try/finally that calls Monitor.Exit, so the lock is released on both the normal and the exceptional exit. I could write the try/finally by hand, but lock says the same thing with less code. I am keeping `this` as the lock object rather than moving to a private field. Other code may already synchronise on the form instance, and changing which object is locked would change behaviour beyond this fix. That choice deserves its own look. The statements inside each block stay in the same order, so lastvalue is still assigned only after SetValue returns, which matches the comment. The range conditions, the scale factors and the rounding behaviour described in the comments all stay as they are.

Now for the edge cases. The values parsed inside the lock are the same text that was already parsed in the condition, so a FormatException inside the block is unlikely. SetValue failing, or Convert.ToInt64 overflowing, is still possible, and both now release the lock. Whatever catch or rollback logic sits around these blocks is left alone. It still sees the exception, and lastvalue still holds the earlier text, so a rollback restores it as before.

There are many copies of this pattern: outside temperature, its min and max, DHW temperature, its min and max, the heating curve, and the three humidity boxes. Every Monitor.Enter/Monitor.Exit pair in the file has to be converted. That includes any commit path for the maximum humidity box beyond the one I am touching here. A stray Enter left without a matching structured release would bring the bug back.

A test should make SetValue throw for one box and then check from a second thread that Monitor.TryEnter on the form succeeds. It should also check that lastvalue still holds the previous text. A second case should confirm that a successful commit still sends the expected scaled value, such as 21.5 arriving as 2150, and updates lastvalue.